Our Kodi menus address Kodi playlists with bare numbers. Music goes to 0, video to 1 and pictures to 2, and these numbers are repeated in every Playlist.Add and Player.Open call across the album, song, playlist, files, movie, TV and picture menus. Nothing shows what the numbers mean. It is also easy to queue items on one playlist and then open a different one. The calls should name the player type they target, so the intent is clear and the add and open calls always agree.

In the album menu, Play, PlayFirst and the queue path all hard-code playlist id 0. Play and PlayFirst pass 0 to GetClient().Playlist.Add and also put `playlistid = 0` in the anonymous object handed to Player.Open. The queue path passes 0 only to Add, after checking IsPlayerActive(KodiPlayerType.Audio). Nearby, the same code calls ClearPlaylist(KodiPlayerType.Audio) and ClearPlaylist(KodiPlayerType.Video), so the enum already stands for these playlists elsewhere while the add and open calls bypass it. A comment in the files menu says playlist 0 holds music and playlist 1 holds video, and that the Open call must use the same id. That rule exists only as a comment today.

I'll cast the existing KodiPlayerType values to int at each call site. Audio replaces 0, Video replaces 1, and Picture replaces the 2 used by the picture menu. I am not adding separate constants, because the enum is already what ClearPlaylist and IsPlayerActive take. Using it here means one source of truth. This only works if Audio, Video and Picture have the underlying values 0, 1 and 2, and I still need to confirm that in the enum's declaration. If they don't, every cast silently points at the wrong Kodi playlist.

The same replacement is needed in the song, playlist, files, movie, TV-show season, season episode and picture menus. That includes the PlaylistPosition<int, int> constructors as well as the anonymous `playlistid` objects. The integer-taking signatures of Add and Open stay as they are. Behaviour should not change. A test should pin that each enum member casts to the id Kodi expects, and that for each play path the id sent to Playlist.Add matches the id sent to Player.Open.